The map layer that draws serviceable stops and stop templates no longer builds. The map settings model has moved to a smaller, consolidated set of setting sets (route, route template, strategic planning) and renamed its stop-labelling options. The dependency injection container types also now come from the newer Unity package. This layer still uses the old names throughout. It needs to build again and keep its current behaviour: the same labels for each labelling choice, the same hit-test margins, and the same choice of settings for strategic, route-template and ordinary route views.

This layer reads its map settings in two places. The constructor always fetches the normal route stops set. The map-options handler picks a set based on the view: strategic when `_isStrategic` is set, route-template stops when `_isRouteTemplate` is set, and normal route stops otherwise. It passes the enum member's `ToString()` to `GetMapRouteSettings`. Then `LabelStopsBy` decides two things: what text goes on each `MapPoint`, and how wide `HitTestMargin` is. Many of the `MapSettingSetType` and `LabelStopsBy` members it names no longer exist in the settings model, so the file fails to compile. The `IUnityContainer` alias also still points at the old Microsoft.Practices namespace.

The fix is to move each reference to its counterpart in the new model, with no change in meaning. Normal route stops become `RouteMapSettingSet`, route-template stops become `RouteTemplateMapSettingSet`, and strategic stops become `StrategicPlanningMapSettingSet`. For the labels, `Sequence` becomes `StopNumber` and `SequenceWithSelectors` becomes `StopNumberWithSelector`. `Route`, `Location`, `Territory` and `LocationCategory` gain an `Id` suffix. `WeekAndDay` becomes `DayWeek`, `OriginDepot` becomes `Origin`, and `OriginAndDestinationDepot` becomes `OriginDestination`. The neighbouring layers and styles are being moved to the same names, so this file has to follow. I could add obsolete aliases to the enums so old call sites keep compiling. I won't: that leaves two names for one option, and the persisted settings would then have to cope with either.

The behaviour must stay exactly as it is. The constructor keeps its margins: 8.0 for stop number and 9.0 for stop number with selector. The options handler keeps 7.0 for stop number. The phase conditions stay the same. Route and location labels apply only to Assigned or Planning routes. The territory label needs Planning and a non-null `Territory`. Day/week, location category, origin and origin-destination labels need Planning. Stop number with selector still joins `SequenceNumber` and `Selectors`. For templates, the route and location branches keep using the template's `RouteTemplate` and `ServiceLocation` identifiers. Branches whose enum member I'm not touching stay as they are.

For the container, I'll point the alias at `Unity.IUnityContainer`. `ServiceLocator.Current.GetInstance<IUnityContainer>()` only works if the container is registered under that interface. I need to check that the bootstrapper registers the Unity type. I also need to check whether the `Microsoft.Practices.Unity` using still has to stay for the `Resolve<T>` extension, or whether it now clashes.

One edge case needs a look. The string handed to `GetMapRouteSettings` is the enum member's name, so changing the member changes the lookup key. Settings that users already saved under the old keys may not be found, and they would fall back to defaults. I should check how `CorePersistableSettings` handles a missing key and whether older saved settings need migrating. A related question: other layers are also switching to `StrategicPlanningMapSettingSet`, and the options dialog has to write to these same keys. If it doesn't, changes there won't reach this layer.

Tests should fix the behaviour in place. For each labelling option, a stop in each relevant route phase should get the expected label, or fall through when the phase doesn't match. The handler should choose the strategic, route-template or route set depending on the flags. The hit-test margins should be the values listed above for each stop-number option. A template stop should be labelled by route or by location identifier.